The generated UPnP device description writes the manufacturer URL and model description into the XML as-is. A value with an ampersand or angle bracket, such as "Tom & Jerry <1>" or a URL with a query string, produces broken XML. Parsing it back then fails. Both fields should come out correctly escaped and round-trip through parsing.

The description formatter passes FriendlyName, Manufacturer and ModelName through XMLUtils.Escape before PrintTag. The optional ManufacturerURL and ModelDescription are printed only when non-null, and they are written raw. A URL such as one carrying "?a=1&b=2" contains a bare ampersand, and a free-text description can contain "<". Either one makes the document malformed. The fix is to escape both values the same way the neighbouring fields are escaped, rather than wrapping them in CDATA or sanitising them at the setter. Escaping keeps the output consistent with the rest of the tags. The null checks stay as they are, so absent fields still emit no tag. The UDN line is built from a prefix plus the Uuid and stays unescaped.

A test should set ModelDescription to "Tom & Jerry <1>" and ManufacturerURL to "http://maker/?a=1&b=2". It should then format the device and feed the result to UPnPDeviceDescription.Parse. The check is that parsing succeeds and returns the right Uuid, "dev-id".